When the body swatch strip in the hub ski screen is dragged past the first swatch and released with a rightward overshoot, it sometimes snaps to swatch 1 instead of swatch 0. On release it should always snap to the nearest swatch, whichever way it was dragged.

OnBodyUp turns mBodyGroupTrans.position.x into a swatch index. The group's x is -index * kOffset. Truncating pos.x / kOffset gives a base index, and the code steps one further negative when the leftover exceeds half an offset. The leftover is currently checked with Mathf.Abs(pos.x % kOffset) > kOffset / 2f, which ignores the sign. For a positive x, such as a release slightly right of swatch 0 with a leftover over half kOffset, the truncated index is 0. The code still decrements it to -1. The clamp then keeps -1, so the strip snaps to swatch 1 even though swatch 0 is closer.

In C#, % keeps the sign of the dividend, so I can test the signed leftover directly. I decrement only when pos.x % kOffset < -kOffset / 2f. Negative positions behave as before, and a positive overshoot leaves the index at 0 or above for the clamp to handle. A leftover of exactly -kOffset/2 still does not decrement, because the comparison is strict, just as it was before. I'm also correcting the comment, since the leftover for -6.5 is -1.5, not 1.5. Tests should pin small positive overshoots to swatch 0, -6.5 to swatch 3, and the exact half-offset boundary.